The view model exposes MotoTeiTaishoSelectedValue as a string, while the MOTO_TEI_KBN codes it selects from are being treated as integers in the data types. The selected value should carry the same numeric type, nullable when nothing is selected, so binding and comparison stay consistent.

Right now MotoTeiTaishoSelectedValue and its backing field _motoTeiTaishoSelectedValue are strings. The setter raises OnPropertyChanged, and the property is marked DataMember. Meanwhile the MOTO_TEI_KBN columns on the user data types are moving to int? in one type and int in another, and SAIYO_TN_MOTO_TEI_KBN is becoming int?. A string selected value would then no longer match the item values in the combo source without conversions. I am choosing int? rather than int so that "no selection" is still possible, much like a null string allowed it before. The getter, setter and notification stay as they are.

Anything that assigns or reads this property as a string needs a look. That probably includes XAML SelectedValuePath bindings, code that parses or formats it, and serialization consumers that rely on the DataMember contract, since the wire type changes. A test should check three things. A null value round-trips. An integer code selects the matching item in _motoKbnList. Setting the value raises PropertyChanged for MotoTeiTaishoSelectedValue.